The calculation-note module does not build: its code expects names for the three heading levels passed to AddTitre, for the "=" that closes a "\=" subscript, and for a small tolerance guarding against 1/CZ with CZ near zero. These need defining so the note can be generated again.

The module already declares its fixed values as private constants next to its other settings, such as TABW2, STR_ReductionFactor and MAXLIGNEPPAG. The note-writing code probably uses the heading-level, "=" and tolerance names without any declaration, which stops compilation. The fix is to declare them in the same block: integers 1, 2 and 3 for the AddTitre levels, the string "=" for the subscript terminator, and a double of 0.000001 for the 1/CZ guard.

I keep them Private and local rather than moving them into MyConst. Other modules are now qualifying SEPDECIMAL and SEPARATEURS_1 with MyConst, probably to avoid ambiguous names, and short names like egal would add to that risk if made public. I still need to check that the tolerance is compared against the absolute value of CZ. A test should confirm that the project builds, that the note's headings come out at the expected levels, and that a case with CZ near zero does not divide by it.